The math and life-studies halls have two bugs. When you pick a grade that has no lessons in the catalogue, the lesson buttons from the previously chosen grade stay on screen. Also, the usage history always records the hall's hard-coded name, even when the scene is set to a different subject. The grade should show no lessons, and the history should name the hall the scene is actually configured for.

In both A18_MatheMatics and A19_LifeStudies, the page-building code asks MainData.GetCourseGroup for the class code. If that returns null, it logs "查無資料" and returns at once. That leaves animationCode and maxPage as they were for the previous grade, so the front page keeps showing the old lessons. I'll clear animationCode and set maxPage to 0 before returning, so the page draws empty. I'll also update the comment that currently describes the stale behaviour as intended. In the play path, UpdateUsageHistory.UpdateData is passed the literals "數學館" and "生活館". I'll pass subjectString instead, which probably comes from the inspector-set subject, so a scene reused for another subject logs correctly.

The test runs both halls in a loop. It removes p2102 from MainData.data_groups for the math hall and p3102 for the life-studies hall, chooses grade 2, and turns to the front page. It then asserts that ClassBtn[0] is inactive. Next it sets the hall's subject to the other hall's value, calls Start, plays ClassBtn[0], and checks that the last usage record contains " 小學館/<other name>/".